The restore handler dispatches on the uppercase `ChannelType` members `GETPATH`, `SETPATH`, `RESTORE`, `BACKUPRESTORE` and `RESTORESTOP`. These no longer match the names the rest of the remote-management code uses for the same channels, which are lowercase and reflect the actual channel names, such as `backupset`, `progress` and `log`. The restore code must use the same channel names so that it compiles and routes get-path, set-path, restore, local-restore and stop requests correctly. "Backup restore" should be called a local restore throughout. The file also pulls in two namespaces it does not use, and those imports should go.

The restore request handler switches on `requestdetails.channeltype`. For a path request it reads `RestoreDestination.txt` and returns the path. For a set-path request it stores the path and sends a `RemoteManageRestoreCommand` with `false`. For `RESTORE` and `BACKUPRESTORE` it calls `ParseRestoresetData` and passes whether the channel is `BACKUPRESTORE`, then sends the restore command with `true`. For `RESTORESTOP` it looks up the termination resource files. Elsewhere, `ChannelType` uses lowercase members: `backupset`, `defaultbackupset`, `localbackupset`, `progress`, `log`, `backupstatus`. These probably mirror the channel strings on the wire, so the enum name may be what goes out or gets parsed. With the enum renamed, the old uppercase members here stop resolving.

I rename the cases to `getpath`, `setpath`, `restore`, `localrestore` and `restorestop`. `BACKUPRESTORE` becomes `localrestore` rather than `backuprestore`. That fits what the flag into `ParseRestoresetData` already means: restoring from a local backup set, which pairs with `localbackupset`. I could keep uppercase aliases alongside the lowercase names, but that would give the enum two names per channel. If anything parses channel names from strings, duplicates would make that ambiguous, so one consistent set is better.

Every other place that uses the old names must move too, including callers in other files. Any case-sensitive `Enum.Parse` or `ToString` use of `ChannelType` needs a look, to confirm the lowercase names match what the remote side sends. I also drop the `IDComponent.CommException` and `IDComponent.Config` imports, since nothing in this file seems to use them; the build will confirm that. A test should send each of the five channel types and check the routing. Most important, it should check that `localrestore` passes `true` as the local flag to `ParseRestoresetData` and that `restore` passes `false`.